When a panel's event log has more records than the panel's own Log file holds, the program writes the file header itself. For a little-endian panel, the signature and record count in that header come out byte-reversed. The header should be in the panel's byte order, so the log opens and shows the newest records.

The header is 8 bytes: signature, record count and two zero UInt16 words, matching what ConvertiEventLog skips. It is meant to be in the panel's byte order, because ConvertiEventLog reads it that way. Today the guard is `BitConverter.IsLittleEndian Or Not _isBigEndian`. On an ordinary little-endian PC that is true for every panel, so each value is reversed with Array.Reverse even when the panel is little-endian too. That little-endian file then holds the signature and count backwards. I only want to reverse when the host's order differs from the panel's, which is exactly `BitConverter.IsLittleEndian = _isBigEndian`. The other branch probably writes the values unreversed, but I'll check that it does.

I'll also rewrite the comment: the 3000 → 0B B8 example holds only for a big-endian panel. The test should read 3 records, which arrive as the panel's own file, and 3001 records, which go through the written header. For each it should check that no message box appears, only the newest 3000 are shown, and the last row's event, unit, channel and time are right.